The race rule tests keep spelling out the same end-of-race check by hand: that the game is over, and whether it was won or lost. Several tests repeat the pair of asserts on isGameOver and isVictory. One test also repeats the advance-one-frame-then-check sequence. That duplication makes the tests noisy and easy to get inconsistent. I want every test that checks a finished race to state its expectation in one short, uniform way.

Right now the test class has a helper, Ends, that advances one frame with Host.Frame() and then asserts that r.mode.isGameOver is true and that r.mode.isVictory() equals the expected outcome. Several tests don't use it. After running the clock with Host.Run, they check isGameOver and isVictory themselves. They can't call Ends, because it would step an extra frame that those tests don't want. The crossing test that calls r.Cross does a plain Host.Frame() followed by the same asserts. It also checks circleCount in between the two asserts.

I'll split Ends in two. The assertion part becomes its own static helper, Over(r, won), and Ends just does the frame and then calls Over. The Host.Run-based tests call Over directly, so their timing stays exactly as it is. The cross test uses Ends. Moving the isVictory check before the circleCount assert is harmless, because both read state after the same frame. I'm not inlining a frame into every call or adding a flag to Ends. Keeping two named helpers keeps "advance then check" separate from "check now", which reads more clearly at each call site. The second scenario in the die-out test reassigns r and expects a win, so Over must take the won value rather than assume a loss. The tests' behaviour and their expectations otherwise stay the same.